When a proxy setting such as FavoriteFieldsServiceProxyRequestTimeout, or the BAS service major or minor version, holds a value that cannot be parsed, it quietly becomes 0 instead of keeping its default. A typo in the timeout therefore gives a zero timeout, and an out-of-range version such as "300" gives version 0. Both are hard to trace back to the config. Any unparseable value for these settings should leave the built-in default in place.

The loader reads each setting with config.Get and, when it is present, passes the variable straight to int.TryParse or byte.TryParse as the out argument: requestTimeout, basSvcVrs_MAJR and basSvcVrs_MINR. TryParse always assigns its out parameter and writes 0 when parsing fails, so the default is overwritten whether or not the parse succeeds. The existing comments even describe this. I want to parse into a fresh local with an inline out variable and assign the setting only when TryParse returns true, otherwise keeping the current value. I'll use the conditional form so each setting stays a single statement, and I'll reword the comments to say that a bad value keeps the default.

The edge cases I care about are a non-numeric string, an empty string (config.Get returns it as non-null, so it reaches TryParse and fails), and a number that overflows byte, such as "300" for a version. All of these should keep the default. Values that parse should still be applied exactly as before, and the behaviour when a setting is missing does not change. I'm also bringing in the Utils namespace and a BASRouterType alias for FavoriteFieldsProxyConfig.BASRouterType. The router parsing further down and the surrounding code still need a look to confirm they use these. A test should load a config with a garbage timeout and a major version of "300" and check that both keep their defaults, and it should also check that valid values are still taken.